Cloud rendering fails when the temporary folder path or the zip file name contains spaces. This happens, for example, with a Windows user profile folder that has a space in it. The eTransmit step should create its package correctly for any valid path, so that rendering works for these users.

The code builds a command line for _-etransmit _create. It joins msTempPath and msZipFileName and sends the string through SendStringToExecute, ending it with "\n". Because the path is not wrapped in anything, the command line treats the first space as the end of the input. A path such as one under a user folder with a space gets cut short. The remaining words then feed into later prompts, and the package is never written where the code expects it. Putting the full path in double quotes makes AutoCAD read it as one token. The newline still has to come after the closing quote. string.Format does nothing useful here because there are no placeholders, but I leave it alone to keep the change small.

A path that itself contains a double quote cannot occur on Windows, so plain quoting is enough. Any code that later looks for the zip at msTempPath plus msZipFileName probably uses the unquoted string, which is correct, but I should check that. A test should run the flow with a temp path that contains spaces and confirm the zip file exists at that full path afterward.